Two private constants in the third-party notification class have misleading names. The one holding the game identifier is called as if it referred to a Unity GameObject, and the one holding the clear endpoint address looks like a misspelling. Anyone reading the request-building code has to stop and check what these values really are. Please give both constants names that say what they hold. Every request must keep sending exactly the same gameID value and posting to exactly the same clear address as it does today, so that server behaviour and request signatures do not change.

The class keeps its endpoints and identifiers as private constants at the top. `GameObjectID` holds the game identifier string, and every request builder puts it into the `gameID` field. That covers the JsonData-based requests, including the one that sets `sync` as a string, the ones that set it as a boolean, the CALLBACK one, and the rank request that sends `(int)type`, plus the anonymous-object requests for SIGN, RENAME and the device-info payload. `cleckurl` holds the address of the clear endpoint, and the clear request passes it to `HttpTool.GetInstance().Post`. Neither name says what the value is. "GameObjectID" suggests a Unity object handle rather than a server-side game key, and "cleckurl" reads like a typo of "clear".

The fix is a pure rename: `GameObjectID` becomes `GameID` and `cleckurl` becomes `clearUrl`. I keep the string values exactly as they are, because the server keys on them and the signature is computed over the serialized JSON. Any change to the value, or to a field name like `gameID` inside the payload, would alter what is signed and sent. The rename touches only the C# identifiers, never the JSON keys or the literals. `GameID` also matches the payload key `gameID`, which makes the link between the two easy to see.

I could also clean up nearby oddities while I'm here. The class name `ThirdPartNotifacation` is misspelled. Some requests send `sync` as a string and others as a boolean. The first request uses `TalkingDataGA.GetDeviceId()` as `playerID` while the others use `SystemInfo.deviceUniqueIdentifier`. I'm leaving all of these alone. The comments already note them, and each one changes either the public type name or the bytes on the wire, which is a behaviour change that needs its own discussion. Renaming the class would also break scene references and external callers.

Because both constants are `private const`, nothing outside this class can refer to them by name, and the compiler will catch any use I miss inside it. Every reference has to be updated together. That means the gameID assignments across the JsonData requests, the anonymous-object initializers for SIGN and RENAME and the device-info payload, and the one `Post` call for the clear endpoint. No other files change, but I should still check the rest of the project for any string-based lookup or reflection on these names. There probably isn't any, given that the constants are private, but it still needs a look. Comments that mention the old names also need to follow.

The edge cases are few. The anonymous types use the property name `gameID` and are assigned from the constant, so the serialized property name stays the same. The `tokenSent`, `option` and `cfg_TokenUrl` members stay as they are. The base URL constants next to `cleckurl` keep their names, since they are already readable.

For verification, a test should capture the JSON body each request builder produces, before and after the rename, and assert that the bodies match byte for byte. The `gameID` value and the signature must both be the same. A separate test should check that the clear request still posts to the same URL string. If the project can't intercept `HttpTool` easily, I should at least confirm that the class compiles with no remaining references to the old identifiers, and that a logged `SendJson:` line from the clear call looks the same as before.